The UDP receive-data binding view model crashes when its relevance controller cannot be found in the logic design's item list. This happens, for example, when the controller has been deleted or its GUID is stale. It also crashes when no logic design is attached while the binding info is being built. Loading the messages and building the result should tolerate a missing controller and leave things empty instead of throwing.

Right now this view model looks up the father controller in two places with `TotalInvItems.Where(x => x.Guid == RelevanceControllerGuid).First()`. Both are guarded by a `LogicDesign != null` check, and right after the lookup the code tests `fatherController != null`. That null check can never run, because `First()` throws InvalidOperationException when nothing matches. Swapping to `FirstOrDefault()` makes the existing null guard do its job, and the recvMsgsJson parsing is simply skipped. The method that builds the result model `p` is worse. It calls `this.LogicDesign.TotalInvItems` with no null check at all and dereferences `.Guid` on `First()`. I'll make that `LogicDesign?` … `FirstOrDefault()?.Guid`, so `fatherGuid` ends up null when either piece is missing.

The sibling send-side view model uses the same pattern, so it gets the same fix. I'd rather not wrap these calls in try/catch. The code was already written to expect null, and that is cleaner. Downstream consumers of `fatherGuid` probably need a look to make sure a null value is acceptable. A test should cover three cases: a controller GUID that is absent from TotalInvItems, a null LogicDesign, and a controller that is present. In the last case the messages must still load and `fatherGuid` must still be set.